When a login row has both a Pwd and a MasterPassword filled in, only PwdModified gets the hashed value and the master password stays unhashed. Both fields should be hashed whenever each is non-empty, so a user's master password works regardless of whether a regular password exists.

Right now the hashing block checks Pwd first. If the trimmed Pwd is non-empty, it runs encryptLogin on it, using the Login value, the hashing mode from HashingMode and the algorithm from HashingAlgorithm, and stores the result in PwdModified. The MasterPassword check is chained as an else-if. So a row with both values never gets a MasterPasswordModified, and a comment even states that precedence. The two fields are independent credentials, so that coupling is the bug. The simplest fix is to turn the else-if into a plain if and update the comment. Merging the two branches into a helper isn't worth it for two calls.

Each branch still checks its own field with string.IsNullOrEmpty after Trim, so whitespace-only values are still skipped. Both branches share the same hash and hashAlgor instances, which is fine. A test should feed a row with both fields set and assert that both modified fields are populated. It should also cover the single-field cases. For rows with only a master password, the result should be unchanged.